Profile handling has two faults. After the profile list is enumerated, the snapshot handle stays connected. Copying a profile name into the fixed 512-byte buffers always reads 512 bytes from the unmanaged string, whatever the name's length, which can read past the allocation for short names. Both should behave correctly.

Today the enumeration loop walks CurProfilesListHandle with GetNext and then moves straight on to building the path to generated_profiles.xml. The snapshot is never released, so it probably stays held until something else tears it down. I'll call DisconnectSnapshot right after the loop, once all names have been read. Whether every other path that opens a snapshot also disconnects it still needs a look.

In the buffer setup, StringToHGlobalUni allocates only as many bytes as the UTF-16 name plus its terminator, about (Length+1)*2. Marshal.Copy then always copies 512 bytes into InBuffer and OutBuffer, so it reads past that block for any short name. I'll copy Math.Min(512, (ProfileName.Length + 1) * 2) bytes instead. The rest of each array stays zeroed because it is freshly allocated. I'm clamping the copy rather than padding the managed string, because the clamp keeps the allocation exact.

One edge case: a name of 256 characters or more gets cut off with no terminator, which is no worse than before. A test should confirm that short names arrive intact with zeros after the terminator, and that a long name is cut at 512 bytes.